The tree view in the CUI editor only moves its selection to an item when it gets the explicit locate-item command. Other parts of the editor announce "edit/select this item" or finish preview data initialization using different message types, and the tree ignores those. So the tree's highlight drifts out of sync with what the user is actually editing or previewing. The tree should find the relevant item, reveal it and select it in those situations too, the same way it does for a locate request.

Today the tree control subscribes to MSGTYPE_WPF_COMMONCMD_MASK, MSGTYPE_WPF_TREENOTIFY and MSGTYPE_WPF_COMMONCMD_LOCATEITEM through ZwWpfHelp.m_MsgCenter. In its handler switch, only MSGTYPE_WPF_COMMONCMD_LOCATEITEM reaches the block that finds the parent UCMenuTree via FindVisualParent and marks the target as selected. Anything sent as kMsgEditSelectItem or Preview_CuiDataInit never arrives here, so the tree stays where it was.

The simplest fix is to treat those two messages as synonyms of the locate request. That means subscribing to them in the constructor, unsubscribing in the teardown next to the existing calls so no stale subscription outlives the control, and adding them as extra case labels that fall into the existing locate block. I prefer this to copying the locate logic into separate cases or writing a new handler, because the selection behaviour should be identical. Other views in this change follow the same alias-into-existing-case pattern. One assumption needs a check: senders of these two messages must pass wParam/lParam in the same shape the locate block expects. If a sender passes something else, the block has to fail gracefully rather than throw.

A test should pin down three things. Sending kMsgEditSelectItem or Preview_CuiDataInit with a valid target selects the same tree item that MSGTYPE_WPF_COMMONCMD_LOCATEITEM would. A payload the block cannot resolve leaves the selection alone. After teardown, neither message reaches the control.